The typed getters on COS dictionaries have names that say nothing about what they do. The string reader is called UncheckConfig, the int reader OpenBuilder, key removal QuotePackage, and the dirty flag JoinCommand. Every caller reading /Version, /Count, /D, /Title or /MaxLen is hard to follow. Give these members names that describe their behaviour, and update every caller across the library, with no change in behaviour.

Today the portfolio code reads the catalog's /Version through UncheckConfig with an empty-string default. It checks the pages dictionary's /Count through OpenBuilder with a default of 0, and finds the collection's startup document name under /D through UncheckConfig again. Elsewhere the same pattern covers /Title, /F, /MaxLen, /Width and /Height. The page-tree walkers call QuotePackage("/Visited") and then set JoinCommand to false. From the call sites, these are a string lookup with a default, an int lookup with a default, key removal, and a modified flag. I'm renaming them to GetKeyValueAsString, GetKeyValueAsInt, RemoveKey and IsModified. I'm not adding wrapper methods beside the old names, because that would leave both names in use and the confusing ones would keep spreading.

Because this is a pure rename, the arguments and defaults stay exactly as they are. The "" defaults for /Version and /D, the null default for /Title and /V, and the 0 defaults for /Count, /F and /MaxLen must not change, since the Unknown-version fallback and the docName != "" check depend on them. The declarations themselves probably live in the dictionary class and must change with the callers. Other files beyond these still need a full search before the old names can go. Existing tests should pass unchanged. A focused test could check that a missing /Version gives Unknown and that a missing /Count reads as 0.